The repeat motion does not go out and back. The return move to position 0 does not bring the axis back, and a pause Delay of "0", or one whose tenfold is not a whole number, leaves the cycle stuck in its pause for good. Stopping the repeat from another thread is not reliably seen by the loop either. SetOutput also ignores its argument and turns on all 32 outputs. I want RepeatMotion to really travel to Pulse and back to 0 for any Delay, StopMotion to end it promptly, and SetOutput to set only the output it is given.

Worker runs a four-state loop on axis 0. State 0 moves to Pulse, state 1 pauses, state 2 moves to AxisPos 0, and state 3 pauses before starting over. Both moves set ParaType to 1 while the comment beside it says absolute position. Elsewhere the card's parameter is documented as 0 for absolute and 1 for relative. As a relative move, state 0 adds Pulse to wherever the axis is, and state 2 is a move of zero distance, so the axis never comes back. Setting ParaType to 0 in both states makes them absolute, which is what the comments and the state machine assume. I keep PosType and the rest of each parameter block as they are.

The pauses count TIMER once per 10 ms pass and compare it with 10 * double.Parse(Delay) using exact equality. TIMER is already 1 on the first check, so a Delay of "0" never matches. A Delay such as "1.55" gives 15.5, which the integer count steps over. In both cases the loop stays in the pause forever. Changing the test to >= in both pause states makes a zero delay end on the first pass, and a non-whole delay ends on the first pass that reaches or passes it. Whole delays behave as before. I would rather not round Delay or check it up front, because >= covers every case at the comparison itself.

The loop condition is a plain bool field, ISEXIT, written by StopMotion from another thread. Without a lock or volatile, the JIT may keep the value in a register, so the loop might not see the stop. Marking the field volatile is the smallest way to make each pass read it fresh. A lock or a cancellation token would need more plumbing for a single flag.

SetOutput loops over outputs 0 to 31 and writes 1 to every one of them, ignoring its output argument. I only guard the write so that it happens when i equals output. The reads and the console print of the input byte stay unchanged for every index.

A test should set Pulse to "100" and Delay to "0", start RepeatMotion, and wait until axis 0 reaches 100 and then 0. That checks both the absolute moves and the zero-delay pause. It must call StopMotion in a finally block so the worker ends. Then SetOutput(4) should leave output 4 at 1 and output 31 at 0, and the test should clear output 4 afterwards.